The check that every shipped standard lens EFL gets a marker reaches into a private static field to force the standard lens list to be rebuilt. It should fail on any "NO Marker" message box from any opening, using only normal behaviour.

Right now OpeningShowsNoDebugMessages does two things before opening the dialog. It uses reflection on the UI thread to set mnLensesSTD in SystemStandardBasic back to 0, which mimics the first opening in a session when the standard lens list is built. It then clears StandardSetupDriver.mszMessages. After that it opens the dialog, cancels, and asserts that no messages were collected. This ties the test to a private field's name and type, and the reset puts the program in a state that a user can never reach.

Every opening goes through StandardSetupDriver.Open, which keeps the message boxes of all openings. So whichever opening actually builds the list first, in this test or an earlier one, has its "NO Marker" boxes recorded. I can therefore drop both the reset and the Clear, and let the Assert.Empty cover the whole session. One thing still needs a look: nothing else may clear mszMessages between openings, or the first opening's boxes could be lost. I also accept that an unrelated message box from another opening would now fail this test. The comment should say that the test now depends on Open keeping the messages of all openings.